This input control carries some leftover clutter. The `GL` alias for `EANUCC128` hides which class actually parses the barcode, and `OnValidated` stores identifiers in a local that nothing ever reads. It should be cleaned up so it reads plainly and stops drawing unused-variable warnings, with no change in behaviour.

Right now the file sets up a `using GL = Dalrazo.Rf.Componentes.EANUCC128;` alias and calls `GL.ObtenerIdentificadores(codigo)` inside the try block. There it maps each result into an `IdentificadorAplicacion` built from `Clave` and `Valor`. `EANUCC128` sits in the same namespace as this control, so the alias adds nothing, and the short name hides which class does the parsing. I'll drop the alias and call `EANUCC128.ObtenerIdentificadores` directly. I'll keep `WF` because it does shorten `System.Windows.Forms`.

In `OnValidated`, `idAplicacion` is assigned and never read. I'll keep the call to `this.ObtenerIdentificadores()` as a bare statement and drop the variable. That keeps any side effects the method probably has through its try/catch. I'm not removing the call outright. The surrounding code and the `Mensaje` constructor parameter rename (`v_ssl` to `p_ssl`) are tidy-ups too. Tests should confirm parsing still yields the same Clave/Valor pairs and that validation still runs.